The page's label helpers switch on bare numbers (2, 3, 4, 1001 for project types and 0, 1, 2 for crowdfunding roles). A reader cannot tell what each number means, and the labels can quietly drift from the enum values the rest of the app uses. The helpers should read in terms of those named types, and the labels shown should not change.

Two switch statements turn integer codes into display text. One maps 2, 3, 4 and 1001 to "教练", "马匹", "商品" and "门票". The other maps 0 to "本人" and 1 and 2 to "附属人". The numbers appear to mirror `ProjectType` and `RaceCrowdfindingType`, so I'll write each case as a cast of the enum member: `ProjectType.预约`, `马匹`, `商品`, `门票` and `RaceCrowdfindingType.骑行分摊人`, `营地分摊人_赠送活动`, `主分摊人_赠送活动`. The parameter stays an int, so callers are untouched. The casts are constant expressions and are valid case labels.

The risk is a value mismatch. I still need to confirm that each member has exactly the number it replaces, or the labels will change silently. A test should pin every current code to its current label, plus an unlisted code that falls to the default branch. Another page has the same pair of helpers, and it needs the same edit so the two stay consistent.